When a keyed collection is set to preserve existing entries, adding a duplicate key drops the new value. Yet ElementAdded still fires with the dropped value, so subscribers think it was stored. For Preserve, no add event should fire, matching ThrowError behaviour.

In the duplicate-handling switch, the Preserve branch keeps the element already in `_container`. When `p_ExtendedDebugInfo` is set, it logs a debug message naming both values. Then it breaks out, and execution falls through to the code below, which raises ElementAdded with the new value. That value was never stored. The comment even admits this. A listener that mirrors the collection, or logs what it thinks was installed, gets a value that isn't in the collection. The ThrowError branch already leaves the collection unchanged and raises no ElementAdded, so Preserve is the odd one out.

The fix is to leave the method early from the Preserve branch instead of breaking. The code after the switch probably does more than raise the event, and a `RestoreContext()` call seems to pair with context set up earlier. So I call `RestoreContext()` before returning, so the early exit doesn't skip that cleanup. I keep the debug log as it is and update the comment.

A test should add a duplicate key under Preserve and check two things: the original value stays, and ElementAdded fires only for the first add.